Grid paging is broken on the visit list a specialist sees at /GestioVisites/List, and on the patient's visit and analysis lists. Asking for page 2 gives wrong rows. The reply always says page 1, and its record count only covers the current page. Users cannot page past the first screen, so paging should work properly.

Today the visit and analysis actions page twice. First they apply Skip/Top in Entity SQL at (page-1)*rows, then they Skip(pageIndex*pageSize).Take(pageSize) again in memory, so page 2 skips past everything. The Where clause comes after Skip/Top, so a search filters only the fetched slice. The count is taken after the in-memory paging, which makes records and total describe one page, and page is hard-coded to 1. My fix is to order in the store with OrderBy and the same safe order clause, then apply the Where and materialise. After that I count, page once in memory, and return si.page. Keeping store paging would need a separate count query and reordering the Where, which is more change for these small lists.

The test should pin down page 2 at one row a page, sorted by Id_visita ascending. It should check that the JSON reports total 2, page 2, records 2, and that the single row is the second visit. Here I book and accept a second visit for the same specialist and expect its id in column 7. This assumes that specialist has exactly those two visits.